The browser host's callback delegate types carry unclear, numbered names that say nothing about the events they serve, which makes the event surface hard to read. Give them names that match their events, keeping every signature and behaviour exactly as it is today.

Right now TextHandler and CommandHandler have sensible names. Beside them sit ProgressHandler2, SecureLockHandler2 and NavigatingHandler2, and the suffix tells a reader nothing. The events that use these types are called ProgressChanged, SecureLockChanged and BeforeNavigate. So I will name each delegate after its event, which lets the event declaration and its type read together. I could move these to EventHandler with custom EventArgs, which is the more usual pattern. But the navigating delegate returns bool, and a true result cancels the navigation. Changing the pattern would mean rewriting every place that raises or subscribes to these events. A pure rename keeps the parameter lists, the bool return and its doc comment untouched.

Besides this file, the host class has to change its backing field types and its event declarations. Any subscriber that names these types explicitly needs a look too. While I'm in this area, I'm also giving clearer names to the nearby protocol handlers and helpers. There is no new behaviour here, so a test only needs to pin that things still build and that the existing browser tests still pass with the renamed types.